When a UIAnimation move, scale or fade is started with a duration of zero, it snaps to the end state but never fires the completion callback. Callers that chain work off completion stall. Any duration should always report completion, including zero.

The move, scale and fade methods each kill any running commands first. When the duration is approximately zero they set the end state directly and return early: anchoredPosition, localScale, or CanvasGroup alpha, adding a CanvasGroup if the rect lacks one. The comment even says the callback is not called on this path. So a caller that passes zero, perhaps to skip animation, never hears back. Anything sequenced on completion hangs, such as enabling input or starting the next step. I considered dropping the early return and letting a zero-length tween run, but that would still create a command for nothing.

Instead I invoke the callback on each zero path with null, since no command exists. I call it after the end state is set and use the null-conditional, so a missing callback stays fine. I'll rewrite the comment to match. Callers that read the argument probably need a look for null handling. A test should assert that the callback fires exactly once and synchronously, gets null, and sees the end state already applied, for all three methods.